XML handed to the logic layer sometimes fails to load, and some data silently goes missing. Payloads that contain literal curly braces throw a format error before they are ever parsed as XML. When a logic update is applied, the XML is upper-cased, so a security component's contained info is not picked up, because its attribute name no longer matches. An update with nothing to apply also reaches the update routine with an empty document. Any well-formed XML should load, and contained info should be restored in both the normal and the update paths.

Every place that parses incoming XML calls doc.LoadXml(String.Format(x)). With no arguments, String.Format still treats braces as placeholders. A payload containing "{" or "}" therefore throws a FormatException, or has its doubled braces collapsed, before the XML parser runs. The call adds nothing, so the fix is to pass the string straight to LoadXml. It appears in the info loader, the two plugin readers, the function-call handler and the update path, and I change all of them.

In the update path the wrapped "<Logic>…</Logic>" string goes through ToUpper() before loading. Element and attribute names reach the component reader in upper case, but that reader asks only for "containedInfo". On a document parsed from an upper-cased string, GetAttribute with the mixed-case name returns an empty string, so updateInfo is never called. I don't want to drop the ToUpper: other code in updateLogic probably relies on the upper-cased names, and that still needs a look. Instead the reader checks HasAttribute("containedInfo") and otherwise reads "CONTAINEDINFO". The upper-casing also changes the attribute values, including the contained info itself, so I still need to check whether updateInfo copes with that.

The update path only loads the document when xml is non-empty, and it can also hit the catch block. In either case doc has no DocumentElement when updateLogic is called, so I now skip the call in that case. Tests should cover: an info string with braces loads; an update carrying containedInfo reaches updateInfo; and an empty update does not call updateLogic.